The online tests find their fixture files (data.json, conf.config, and the files folder with RalmeRa-1.0.1.txt) through the app domain's base directory. Some test hosts run the test assembly with a base directory that is not the folder the assembly was built into. There these copies and reads fail. The tests should find their fixtures next to the test assembly, whichever host runs them.

At present the OnlineTests constructor copies data.json from AppDomain.CurrentDomain.BaseDirectory into the data path before starting the server. ANewerVersionBringsUpTheUpdateWhichDownloadsIt copies conf.config the same way. It also compares the downloaded file against files/RalmeRa-1.0.1.txt under that same base directory. Till.Folder builds its work directory from the base directory too. The base directory is the host's choice, not the assembly's. When the two differ, the fixtures aren't there and every online test breaks in its constructor. The work folder also lands in an unexpected place.

I'll resolve the folder once, as a static on Till taken from Path.GetDirectoryName(typeof(Till).Assembly.Location). The "work" directory and all three fixture lookups in this file will go through it. One shared value keeps the helper and the tests in agreement. Scattered GetExecutingAssembly calls would not. An edge case is that Assembly.Location could be empty if the assembly were loaded from bytes. That probably doesn't happen for a test project, but it's worth keeping in mind. Other test files may also read from BaseDirectory and still need a look. A test should pin down that the fixtures resolve and the update comparison passes even when the base directory differs from the assembly folder.